The Sample2 and Sample3 test classes each carry the same AutoPattern test body, copied line for line, and the Sample3 copy has already lost its explanatory comment. Both programs should be checked against one shared statement of the AutoPattern rules, so the two checks cannot drift apart.

Today each test class has its own AutoPatternSpeedMirrorComplementAndWrap. Each one builds an AutoPattern and sets a three-step pattern of &H10, &H3, &H1. It then asserts the TimeTick results for &H0, &H20 and &H10, and the four-tick sequence for &HC. The bodies match except that Sample3's lacks the "four ticks a step" comment. The two programs probably each have their own AutoPattern type, alike except for their tables. So a shared generic or interface-based helper would need a common type that the programs probably don't share. I'll put one helper in the Ui module that takes the instance as Object and relies on late binding. That keeps both projects untouched.

Each test becomes a single call that passes New AutoPattern() from its own program. The helper must keep all four assertions exactly, including the CByte expectations and the CInt projection in the sequence check. Option Strict must allow late binding in the test project, and that still needs a check. A wrong member name would then fail only at run time, which is acceptable for test code.